Each explorer node's "Export" action repeats the same steps: ask for a zip location with a suggested name, stop if the user cancels, write the archive, then log success or the error. That covers perf and functional test files, folders, roots and multi-file nodes. Keeping the copies in sync is error-prone. I want one shared flow that each node uses, with the behaviour unchanged.

In PerfTestFolderNode, OnExport awaits SharingFeature.GetZipFile with Title plus "_tests_export.zip" and returns on an empty path. It then calls ShareFoldersPerfTests with the folder's FullPath and the client of the parent PerfTestRootNode, and logs either "Export created: …" or the error value. The other nodes repeat this, varying the name or the share call, some with braces added. I'll move the prompt, cancel check and logging into a method on SharingFeature, Export(io, suggestedName, share). It takes a function that turns the chosen path into a result. Then OnExport here only builds the name and the lambda, and it returns that Task without its own async.

The lambda has to run after the user picks a file, so FindParentNode is called at the same point as before. Cancelling must still log nothing and write nothing. A test should pin that down, along with the success message text and error logging. The other nodes, including FuncTestRootNode and MultiNodeFile, change the same way.